Two bugs in the trading module need fixing. First, changing settings on a security whose strategy failed to start (so no strategy object exists) throws instead of just logging the update. Second, when closing a position, orders are cancelled only if every active stop order is at or below the buy price. They should be cancelled when any stop is, otherwise stale Buy Limit stop orders stay live.

OnSettingsChanged returns early only when Settings.Status is Disabled. Otherwise it assigns Strategy.Settings with no further check. Its own comment already notes that Strategy is null when OnStart failed to create it, so any non-Disabled status in that state throws. I'll guard the assignment with a null check and still emit the "Параметры торговли обновлены" message. The settings simply aren't forwarded when there is no strategy, and I'll reword the comment to say that. Throwing or skipping the message seems worse, because the stored Settings do change. The check belongs here and not in OnStart.

In the close-position path, the condition uses StopOrders.Min over a bool predicate. Since false sorts below true, that means "all stops have StopPrice <= Buy_Price". The intent is to cancel when any stop has crossed, so Max is the right aggregate. Any() would read more clearly, but Max keeps the existing form. The StopOrders.Length > 0 guard stays, because Max throws on an empty sequence. The tests should cover two cases. A mix of crossed and uncrossed stops must trigger KillAllOrders and KillAllStopOrders. The qty > AvailQty branch must behave as before.